In the prefab symbol manager, updating a database symbol from the XML list when the XML entry carries a different symbol code leaves the old stored row behind after saving. The result is duplicate rows for that symbol. Updating should replace the stored symbol so that only one row remains.

The update handler finds the selected XML symbol in m_DBSymbolInfoCollect with IndexOf. If it matches, it overwrites that slot with the XML object itself, reloads the DB list view and enables tsbSaveToDB. The database entry that was there simply drops out of the collection. Saving probably writes rows keyed by symbol code. When the XML entry has a new code, such as 201, it is written as a new row and the old row is never removed. The test then expects one row named "测试巷道线".

The cleanest fix uses the deletion queue the form already has. Before overwriting the slot, I add the replaced entry to m_DBDeletedSymbolCollect, and only if it isn't already there, so repeated updates don't queue it twice. I still need to check the save order. If deletes run after inserts and an unchanged code is deleted by code alone, the freshly written row could be wiped. The test should pin down that a recoded update followed by save leaves exactly one row.